The fade and layout code of the overlay for choosing which progress to keep in Arcadia is full of explicit float casts that do nothing. The alpha ramps, the slide offsets, the row positions and the text origins all cast values that the compiler would already convert. These casts make the arithmetic harder to read and hide the few conversions that do matter. The same noise appears in several other watcher classes. I want these expressions written plainly, with no change to rendering or timing. Every alpha, offset and close-frame must stay exactly what it is now.

The overlay's Render and Update paths compute everything from two integer counters, iAppearCounter and iClosingCounter. Render uses them for a small vertical offset. While appearing, that offset is 1 over the counter times 20, truncated to int. While closing, it is the counter divided by 10 and multiplied by 10. Update uses the same counters to set delRender.fAlpha, rising as counter/10 on the way in and falling as 1 − counter/10 on the way out. It destroys the overlay once the closing counter reaches 10. Each of these expressions casts the int counter to float even though a float literal already sits on the other side of the operator.

The layout code has the same habit. The option rows are placed at 196 and 113 + i*28, and the Apply entry at 225 and 113 + Count*28. Each y is wrapped in a float cast before it goes to the Vector2 constructor, which takes the int implicitly anyway. The text origin passed to _RenderMaster_RenderTextWithOutline is half the measured height, truncated to int and then cast back to float. The outer cast adds nothing there. None of these casts changes a value. They only make the reader wonder whether some conversion is load-bearing.

My rule is simple. I remove a cast only where C#'s numeric promotion already produces the same type and the same value. 1f / iAppearCounter, iClosingCounter / 10f and iAppearCounter / 10f are all float divisions, because one operand is a float literal. Comparing iClosingCounter with 10f promotes the int the same way. An int passed where a float parameter is expected converts implicitly. I could be more aggressive and strip every cast, but the code shows why that is wrong. In the related watchers, expressions like iCounter / (float)iLerpTime and iCounter / ((float)iDuration) must keep one cast. Without it both operands are ints, and the division truncates to zero until the very last frame. The lerp or fade would then snap instead of ramping. So one float operand always stays in a division.

The inner (int) truncations also stay. The truncation in the appear offset keeps the slide on whole pixels. The truncation of the text origin keeps outlined text from landing on half pixels, which would blur it. Only the redundant float around the truncated value goes. Dividing by iAppearCounter is still safe, because the expression sits under the iAppearCounter > 0 guard. The negative values used for the open state never reach it. The close threshold behaves as before: alpha reaches 0 on the tenth closing frame, the same frame that sets bToBeDestroyed and unregisters delRender.

The same cleanup belongs in the other watcher classes with the same pattern. These include the colour lerp, the fade-out alpha, the virtual-height lerp, the camera ramp, and the redundant casts on SwitchAnimation arguments and OverrideViewPort. Dropping an `as` cast on a value returned from _EffectMaster_AddEffect only compiles if that method already returns the type passed in. That probably needs a look, along with the declared types of things like OpenMin, iValue and v2LastCameraPosition, before their casts go. If OpenMin were an int, removing the float cast on iCounter would turn that lerp into integer division.

A test should fix the observable numbers. It should check fAlpha at each appear and closing step, from 0.1 up through 1 and back down to 0. It should check that destruction happens exactly when the closing counter reaches 10. It should check the vertical offset for several counter values, the row positions 113 + i*28 and the Apply position, and that text origins are whole numbers. Matching these before and after the edit shows that nothing moved.